When I open the edit form for a feature line, the attribute grid comes up empty, even when the line has attributes set, such as OBJNAM. The form should list each of the object's attribute acronyms once. Without that, users cannot see or review what the line already carries.

When a row is selected, the code clears dataGridViewAttributes and loops over attributes.Keys, getting each acronym with ClassAttributes.GetAcronym. It then calls Exists(acr) and throws away the result, so no row is ever added and the grid stays empty. The stale comment even admits this. The fix is to add a row only when Exists reports the acronym is not already in the grid. The row holds the acronym and ClassAttributes.GetTitle(l), and the Exists guard keeps any acronym from showing twice. Exists probably checks the grid's existing rows, which is why it is a natural fit as the guard. I still need to confirm that.

A test should give a one-node line an OBJNAM attribute and then open FormMcgEditFeatureLine through the modify menu. It should read the first column of the grid and check that it is exactly OBJNAM, appearing once. Cancelling still has to keep the node.